In the main window's menu tree, names padded with the halfwidth Hangul filler (U+FFA0) do not draw it as a blank. The padding can turn up as a box or other visible glyph at the end of a branch's row, depending on the font. The filler exists only to pad, so a row with the padded name should look exactly the same as a row with the bare name. This keeps the menu clean on any machine.

The menu names in ucSearchMainMenu's TreeListM carry a trailing U+FFA0. The test confirms this by asserting that the first node's MenuName ends with it. The tree is a TreeList that draws through an inner DataGridView. The grid renders the cell text as it is, so whether the filler shows as a blank depends on the font having a glyph for it. Many fonts have none and draw a missing-glyph box. The padding is probably there for sorting or width, so I do not want to remove it from the data. I only want the painting to treat it as blank.

The fix belongs where the tree paints its cells. Probably that means replacing U+FFA0 with a plain space, or trimming it, in the displayed value only, through cell formatting or the painting path, while MenuName keeps its stored value. Changing the data source would break whatever relies on the padding. Changing the font is fragile. I still need to check whether other trees or grids in the project show padded names the same way, and whether text measurement for column width should use the same substitution.

The test should pin down the visible result, not the mechanism. It shows the menu on a form, renders row 0 of the grid to a bitmap, then sets the node's MenuName to the trimmed name and renders the row again. The two bitmaps must match pixel for pixel. Any stray glyph, or any shift in layout, would fail it.